When setting up a guide step fails, the guide controller still reports success and keeps the broken guide as current. In the NPC dialogue step, a missing NPC transform can crash the code. A failed guide should close cleanly and report failure, and the dialogue layout should tolerate a missing transform.

In the setup method, the catch block calls CloseGuide() and then falls through to the final return true. Callers are told the guide started, while currGuide may still point at the step that threw. I set currGuide to null before closing and return false from the catch, so the failed step cannot be acted on later. I clear it in place instead of relying on CloseGuide(), whose handling of currGuide I still need to check. The callers of this method still need a look to confirm they act on a false result.

In the NPC dialogue branch, tran can be null. The loop over tran.childCount and the assignment to tran.localPosition both dereference it without a check. I add a null check to the loop condition and wrap the position assignment in one, so a missing NPC node skips the text and position setup and the rest of the branch still runs. A test should cover two cases: a guide whose setup throws returns false and leaves currGuide null, and a dialogue step with no NPC transform runs without a NullReferenceException.